A few upkeep behaviours in the station misbehave. A dirt spot that fades out by shrinking, because it has no decal, comes back at the tiny size it was cleaned down to, not its normal size. An air freshener that has run out of charges keeps playing its spray effect, so it looks as if it still works. We also want proof that a toilet set to get dirty over time really does get dirty again after it is cleaned. Fix whatever is broken, and extend the existing tests so these cases stay covered.

In the cleaning code, a spot with a DecalProjector fades its fadeFactor, and a spot without one shrinks its transform. Either way it then starts the Respawn coroutine and deactivates itself. Neither path undoes its own effect, so a shrunk spot reappears at its shrunken scale. I'll record the scale in Awake and put it back when the spot hides. The decal path needs the same treatment: reset fadeFactor to 1. I'd rather restore state at hide time than at respawn time, because then the object is already correct whenever it is re-enabled, by Respawn or by anything else. While I'm there, NPCInteract only deactivates the spot and clears its AssignedWorker, so dirt a worker cleans never returns. It should start Respawn too.

The air freshener calls Play on its child ParticleSystem whenever a particle system exists, even with remaining at 0. Adding remaining > 0 to that check is enough. To test it, the existing smell and heat test grabs the ParticleSystem and stops it right after the bill is unpaid. It then runs past the last charge and asserts the spray is not playing and remaining is 0.

For the spot, the test destroys the DecalProjector on the second dirt spot, so it takes the shrink path. The player stands just in front of it, looks at it and holds the mouse. The test waits until the spot deactivates, then asserts localScale equals Vector3.one, which is probably the spot's authored scale. That needs the URP namespace import for DecalProjector. For the toilet, the test turns on dirtyness.dirtyOverTime after cleaning and expects AllClear to become false within 15 seconds. Whether the toilet code already does this still needs a look. If it doesn't, that gets fixed too.